The test server helper always starts the stub server with the same fixed seed data. Tests of sync, refresh and library updates need the server to return changed data partway through a test, such as a renamed user, a removed setting or a new library item. Each test should be able to start a server with its own tweaked data.

Right now `Start()` stops any running app and calls `Server.ServerStub.Build(port)`, so every start serves whatever seed the stub loads by default. Dashboard and library tests need to restart the server mid-test with different content and then check that the phone picks it up. I'll add an optional `Action<Server.SeedData>` to `Start`. When it is null, the server starts exactly as it does now. When it is set, I read `data.json` from `AppContext.BaseDirectory`, deserialize it with Newtonsoft, let the callback edit it, and write the result to a temp file whose path goes to `Build`. This keeps the seed shape in one place instead of adding per-field parameters.

`ServerStub.Build` needs a second, nullable file argument that falls back to the default seed. `data.json` has to be copied to the test output. Tests should pin that a plain `Start()` still serves the default data and that an edited start serves the edits.